The managed wrappers compare object type codes against bare numbers such as 22000, 4 and 3102. Nobody reading them can tell which kind of object each number stands for, and the values can drift from the shared definitions. Type checks should refer to the named instance-type values so they stay readable and consistent.

In TracciatoMgd, isA returns 1 only when tipo equals 22000 and 0 otherwise. That 22000 is the tracciato instance-type code, but nothing in the line says so. The selection code does the same with 22000, 4 and 3102. I'll make isA compare against ICDObjectMgd.CdIstanceTypes.TRACCIATO, cast to int, because the override's signature takes and returns int. I'll apply the same idea to the gestione-oggetto and profilo checks and to their factories. I'm relying on the enum member being 22000. If it holds some other value, isA silently stops matching, so I still need to check the enum definition.

The behaviour should stay the same. A test should confirm that isA returns 1 for the TRACCIATO value and 0 for other values, such as the GESTIONE_OGGETTO value. It should also confirm that selection still builds a TracciatoMgd for that type.